The sync options page of the AFAS sync manager no longer fits the rest of the manager. The main window and the AFAS page now work on the shared sync settings object, but this page's controller still expects the old settings store and the panel's old property names, so it does not build or plug in. The page should once again fill its panel from the stored settings, report validity and changes, and write edits back, all through the same settings object the other pages use. Without this the manager cannot show or save sync options.

Today SyncSettingsCtrl takes an AfasSettingsStore and talks to its panel through properties. The constructor subscribes to OnChange, assigns OnCheckAFASKey, and clears IsAFASKeyChecked. Init copies about seventeen stored values into the panel, such as Net2MarkerField, ExpiryMonthRange, CardIsMifare, UserFieldPath and the logging path, and then sets m_initialized. IsValid requires a user field path when the user field option is on, and rejects a path that equals the credential field. IsChanged compares every stored value with the panel. WriteSettings copies the values back only when m_initialized is set, and then clears EvaluatedSucessfully if the page is invalid.

The need comes from the neighbours. The main window now builds every page with a SyncSettings and the field mapping page as a plain panel. AFASSettingsCtrl already takes the new type and reads the endpoint through a getter. The panel now exposes getter and setter methods such as GetAfasKey, SetRunning, SetSyncInterval and GetMoveMethod, plus the SettingsChanged event and a CheckUniqueRequested handler. This controller must move to both of those interfaces, or the window cannot construct it.

I want to keep the controller's shape: the constructor, the public properties, Init, IsValid, IsChanged, WriteSettings and the key-check handler. I will only rebind each member to the new getters and setters, rather than restructure the page. The comments in the class state the rules I must keep. Every value written in WriteSettings must also be compared in IsChanged, or edits to it go unnoticed. WriteSettings must copy nothing back before Init has run, so it does not overwrite stored values with defaults. Setting a new parse result must always reset the key check, now through SetRunning(false), even when the new result has no properties. IsValid gets the new version of its two rules: the invalidated department is required only when the move method is on, and it must not equal the default department name.

Several things need a careful look. IsValid calls Equals on whatever GetInvalidatedDepartment returns. If that getter can return null the call would throw, so I should check that the panel gives an empty string instead. Card types come from AfasSyncClient.B.SettingsCatalog.h(), and the success flag is now cleared through a method on the settings named c. Both names are unclear, so I have to confirm they really are the card type list and the evaluated-successfully flag. I also need to confirm that the UserFields and Departments setters reach the panel lists they are meant to fill. Finally, each getter and setter pairing should be checked against what the panel label actually shows.

Within this file, the key-check handler now reads the key through GetAfasKey. The using for AfasSyncClient has to be added. Any remaining caller that still passes an AfasSettingsStore into this constructor has to switch types as well.

Tests should pin down the page rules. After Init, IsChanged is false. Changing any single panel value makes IsChanged true. Calling WriteSettings before Init leaves the settings untouched. IsValid fails when the move method is on and the invalidated department is blank, and also when that department equals the department name. An invalid page clears the success flag after saving. Assigning a parse result with no properties still resets the key check.